The Oracle date format strings used in report and service SQL are referenced through a holder whose name, EvteTec, is unclear and tells nobody what it contains. Every query that formats policy and claim dates should instead take these format masks from a holder whose name plainly says it holds date formats. The output formats themselves must not change.

In the policy renewal report query, the Renewal, PolStartDate and PolEndDate columns are built with TO_CHAR, using the mask EvteTec.DD_MON_YYYY_DASH spliced into the verbatim SQL string. The same constants are referenced in the customer register report, the participant report, the claim entity service and the GLAS service, with both DD_MON_YYYY_DASH and DD_MM_YYYY. Nothing is broken at runtime. The problem is that the name EvteTec says nothing about what it holds. I am making DateFormats the home for these masks and pointing every caller at it, keeping the member names unchanged.

I am not wrapping the masks in helper methods that build whole TO_CHAR expressions. That would reshape many queries, and here I only want the naming fixed. The constant values have to stay exactly as they are, so renewal, start and end dates still render in the same format as before. Other places may still use EvteTec for date masks, and I need to search the whole project for them before removing or renaming the old holder. A test should check that the generated SQL for these reports still contains the same mask literal it produced before.